The library screen's equipment list cannot be sorted: the sort button does nothing there. The list also shows only the equipment the user currently holds, not everything the user has come across. The library should list every piece the user knows, held or not, and let the user sort it by library number, equipment type or rarity.

In the base equipment list, SortedEquipJoins is fixed. It always starts from EquipManager.JoinOfHaving, filters each entry through the private FilterEquipJoin, and orders the result with the private static SortEquipJoin. A subclass cannot reuse that filtering and ordering while starting from a different source. The library subclass needs to begin with every known piece, built from the equipment library data with no user row. So I am making SortedEquipJoins virtual and raising FilterEquipJoin and SortEquipJoin to protected, so the override can still use them. That is simpler than adding a source parameter or a second copy of the logic inside the base.

Library entries have only mst set. Any sort or filter that reads the user row would therefore fail or make no sense. The library override limits the sorts to LiblaryId, EquipType and Rare, and its CheckFilter only requires mst. MonsterLibrary also has to create a sort dialog and open it only while the equipment view is showing. A test should pin down two things. Unheld library equipment must appear. Each of the three sorts must keep library order for ties, which the override gets by sorting first by LiblaryId and then by the chosen sort.